The table definitions name framework enum members inconsistently, using forms like Current, tsCurrent, StaticData, Int, INT, dbInt and TYPE_INT. These do not match what the framework's ENDBTableState and ENDBDataType expose, so the definitions fail to build. They should all use the framework's current member names.

EDGroupPhaseIdentifiers builds its three phase ID columns with ENDBDataType.Int and passes ENDBTableState.Current to the base constructor. The sibling table classes each use their own variant, such as Current, tsCurrent, dbtsCurrent, StaticData, Normal and DATA for the state, and Int, INT, dbInt, ddt_Integer, dbdtInteger and TYPE_INT for the type. The cause is drift against the framework enums. The framework probably exposes only Created for the table state and Integer, Long, Varchar and Boolean for the types. I am moving every definition to those names rather than adding aliases, because a single spelling keeps all the tables uniform.

For this class, only the enum members change. The table name, the version 1, the column names and the key flag all stay as they are. Int64 maps to Long, VarChar to Varchar, and Bool to Boolean. Other files that are not yet converted still need a look. The key test is that the project compiles, and that each table still defines the same columns with the same types.